The composer's context menu for a record header probably does nothing. Its handler checks for the wrong record content value, so header rows never get their menu items set up. Several files across the project also use outdated enum and member names and need to match the current NFC and record types again.

The context menu opening handler casts the menu's DataContext to NfcRecordItemHeader. It then returns early unless RecordContent equals NfcRecordContents.RecordRoot. The new record model builds each record as a header item followed by its content items, so the value header rows carry is probably NfcRecordContents.RecordHeader. If RecordRoot is no longer the value those rows carry, the early return fires every time and the loop over contextMenu.Items never runs. I'll compare against RecordHeader instead of dropping the check. The check still guards against menus attached to non-header items. The Telerik.Windows.Controls.Primitives using is no longer needed here, so it goes.

The same rename shows up elsewhere. The file-handling icon lookup compares against NfcRecordContent.NdefMessage and has to use NfcRecordContents.RecordHeader. The Bluetooth pairing parser needs its class-of-device enum names updated. A test should open the menu on a header row and confirm the items get handled. It should also confirm the menu still returns early for a null DataContext.